When the writer thread is still busy after the stop path stops waiting for it, its late writes can land on the WAV file at the same moment the header sizes are being filled in. This can corrupt the header or the audio data. Stopping should always leave a consistent file, with header sizes that match the bytes on disk and any later audio dropped cleanly.

Today `Dispose` calls `CompleteAdding` and waits up to 15 seconds for `_thread`. Then it rewrites the header through a `BinaryWriter` on the same `_file`, reading `_written` via `Interlocked.Read`. If that wait times out, the drain loop may still be inside `_file.Write` while the header code seeks and writes. Both share one stream position, so a chunk of audio can end up in the header area, or the size fields can land in the middle of the data. Also, `_written` can be read between a `Write` and its `+=`, so the recorded size may not match the bytes actually written.

Waiting forever is not an option, because the stop path must not hang. Instead I'll add a private lock object and take it around the `Write` plus the `_written` update in the drain loop, and around the whole header patch in `Dispose`. That way they take turns, and the sizes match exactly what is on disk. Once `Dispose` is done the file is probably closed. A late write then gets `ObjectDisposedException`, which is already caught and recorded in `Failure`, and later buffers skip the file. I'll update the timeout comment to say this. A test should stall the writer past the join, then check that the header sizes equal the data length and that no exception escapes `Dispose`.